Nothing checks that name keys saved for a user's mobile list actually end up in the mobile list. If a write went to the default list instead, mobile clients would lose their keys and nobody would notice. We want a regression test that saves a mobile list and confirms it stays separate from the default list.

The existing tests in this class go through the facade. For example, number history is checked with GetNumberHistoryList against the "default" list. Nothing exercises UserProfileDataAdapter directly for name keys, and nothing covers any list other than default. I don't plan to change production code. I want to pin down the current contract of ReplaceNameKeys and GetNameKeyList. I'm calling the adapter rather than the facade because the list-name routing lives at that layer, so a failure there points straight at the cause. To do that, the test file needs the IpPbx.Configuration.Controller.Adapter namespace imported.

The test creates a fresh user with Database.CreateUser and writes a single entry to NameKeyListListName.mobile. I pass 5 for the integer argument, which is probably a limit, and discard both out values. Then it asserts three things. Reading the mobile list back returns a non-null list. That list holds exactly one entry, with the dial number I wrote. Reading the default list returns null. The null check on default is what matters most, because it catches writes that silently land in the wrong list. Keeping the entry minimal, with an empty UserBitmap, avoids mixing in unrelated validation.